Many members of the internal Module1 class have short names that say nothing, such as cdp, bzi, cbe, bsu, btq, cee, cef, cgg, cge, chi, chj, chk, bwi, bwj, bwg, cjq, cjr and the shell-type field ayp. The job tests and the doc comments that call them are hard to read or check, because nothing in a name hints at what the call should do. These members should have names that describe their purpose, in the code, the comments and the tests. Behaviour must stay exactly the same, so every existing assertion should still hold.

Right now the tests drive the application through calls like Module1.cdp(mgr, 2) and then check that the short at offset 56 of the manager is 2 and that no "move" was printed after the "full" marker. A reader has to work out from those checks that cdp puts the video window manager into full-screen mode. The same holds for cbe, which the language loop expects to switch the current UI and culture LCIDs. It holds for bsu, which must leave the player pointer at offset 544 alone on a second call. It holds for cee, which fills the four border widths from a style, and for bwi and bwj, which set and read a document's modified flag. The doc comments have the same problem: the comment on bsu mentions btc, and the comment on bsy refers to bsv.

The cause is only the naming. Nothing about the behaviour is in question. So the fix is a straight rename of each member to a name built from its class and its role, for example DlgVideoPlayCreateVideo, SysSettingsSetLanguage, AHFloatWndGetBorderWidth and DocumentIsModified. Field ayp becomes g_ShellType, which matches the g_ prefix that g_SysSettings and g_P2PCamLiveForPCView already use. I could add descriptive wrappers or aliases and keep the old names, but that doubles the surface and leaves two spellings for every entry point. A rename in place is cleaner, and because everything lives in one internal partial class, the compiler reports any call site I miss.

Some places need extra care. A few methods are not called directly but taken by address. In Main, bwg is handed to ClassTable as the newDoc delegate, and bwb, bwl, bwn, bwr and bwt fill the runtime-class, message-map, pre-create and draw slots. Those &name expressions must follow the rename, or the tables will fail to compile. Private backing fields with unclear names, such as cjjClass next to the CSizingMiniDockFrameWnd runtime class, are worth renaming in the same pass so the declarations read consistently. The doc comments that name other members in prose must be updated by hand, because the compiler does not check them. The comment on g_SysSettings that points to cbe and bgn is one of these.

The tests need the same treatment. Each Module1.xxx call in the job tests moves to its new name. The assertions, offsets, counts and expected strings stay exactly as they are. The dock page bar check builds a four-digit string from cge, chi, chj and chk, and I should keep that order when I rename them to DockPageBarIsDocked, SizingControlBarIsFloating, SizingControlBarIsHorzDocked and SizingControlBarDockSideMatchesState. The expected strings like "1011" depend on it.

As for edge cases, the rename must not change signatures or casts. That covers cef taking two uints, btq taking the slider at dlg + 116, and bzi being driven with status values from 1 through 4. Several other files are touched too, so I still need to search the whole project for leftover short names in strings or reflection-style lookups, if there are any. That is probably not the case, but it is worth a look.

The tests should keep pinning the behaviour they already check. Full-screen mode 2 stores 2 and avoids a move, while -1 causes a move. The languages 1, 2, 3, 9 and 0 map to 1028, 2052, 1041, 1033 and 1033. The border widths for each style match the expected arrays. Creating video twice keeps the same player. A new document clears the modified flag, and the shell type is WinXP with IsNewShell and IsWinXPClassicStyle both returning 1. With the assertions unchanged, they show that the rename is purely cosmetic.